The duplicate detection weighting helpers still compare a field's text comparison against hand-kept option set constants on DuplicateDetectionField. The rest of the plug-in code is moving onto the generated choice enums for the Dataverse tables, so this helper is now one of the places that keeps its own copy of the option values, and that copy can drift from the table. The helper should decide measurability, symmetry and default weight from the same generated choice values the rest of the code uses. Every comparison should keep exactly the behaviour it has today.

Three routines in this helper branch on the integer text comparison of a field. The measurability check returns false for ParentChild, Formula and Email and true for everything else. IsSymmetric returns false only for ParentChild. The default-weight switch gives ExactMatch the exact weight. It scales the two similar-distance values by TextComparisonN, capped at DefaultReviewBar, and falls back to Min when N is zero. ParentChild gets 25, Email gets 30, and Formula gets a value clamped from the tenant's similarity. All of these labels are constants on DuplicateDetectionField.OptionSetTextComparison, which is a second, hand-written source for values that the generated choice enum for the comparison column also carries.

I want to switch every label to a cast of the generated WordComparisonMethod member and leave the logic alone. The parameters and field.TextComparison stay int, so callers don't change. An enum member cast to int is still a compile-time constant, so it works as a case label. I'm not switching on the enum type itself, because that would change signatures across the project for no gain. The generated names don't read like the old ones. ParentChild maps to Contains, Formula to Similar, Email to TwoWords, ExactMatch to EntireString, and the two similar-distance values to FirstWord and LastWord. What matters is that the numeric values line up, and I still need to check each pair against the generated enum and the column's option values. The comments speak in terms of parent/child and similar distance, and they stay as they are.

Once the helper no longer uses DuplicateDetectionField.OptionSetTextComparison, it may be removable. Other references to it, including the configuration reader, still need a look first. Tests should pin the current outputs by value. Measurability should be false only for the Contains, Similar and TwoWords values. Symmetry should be false only for Contains. The weights should be 25 and 30 for those two values, and FirstWord and LastWord should follow the 8 + 4N rule, capped, with Min at N of zero.